In the dedicated task scheduler, the private field holding the worker thread is called staThread. The constructor starts that thread without setting an apartment state, so the name misleads anyone reading the inlining check. I want the field named for what it is, the scheduler's single worker thread, with no change in behaviour.

DedicatedTaskScheduler makes one background thread in its constructor, names it "StaThreadTaskScheduler", and starts it right away. The constructor does nothing to the apartment state. TryExecuteTaskInline compares Environment.CurrentManagedThreadId with that thread's ManagedThreadId, so inlining happens only on the worker itself. The "sta" prefix on the field suggests an apartment guarantee that this code never sets up. That is a trap for anyone who later relies on it for COM or UI work. This rename belongs with the other naming cleanups going on in the view models, such as _cancellationTokenSource, the drive loop variable and the ping list.

I only rename the field, in its declaration, in the constructor and in the inlining check. I leave the thread's Name string as it is. It can show up in debuggers or diagnostics, so changing it is a separate decision. The behaviour stays exactly the same: inlining is still limited to the worker thread, and a task that was queued earlier still runs inline only if TryDequeue succeeds. Tests that check tasks run on one dedicated thread, and that inlining is refused from other threads, should keep passing unchanged.